The file brings System.IO in under the alias PPLIO, so the catalog dump code is cluttered with PPLIO.StreamWriter and PPLIO.Path. The alias suggests some special project I/O layer when it is just the standard library. The wanted outcome is plain System.IO usage that reads naturally, with export behavior unchanged.

The file imports System.IO through the alias PPLIO, next to a similar alias PPLRegistry for Microsoft.Win32. DumpElements takes a PPLIO.StreamWriter, and the export routine builds its temp path with PPLIO.Path.GetTempPath() and opens the file with a PPLIO.StreamWriter in a using block. There is no naming conflict that needs the alias, and it misleadingly hints at a custom type. I'll switch to a plain using System.IO and drop the prefixes. I'm leaving the PPLRegistry alias alone because it is not part of this cleanup.

The risk is ambiguity. Names like Path, File or StreamWriter may collide with a type of the same name in LanteRio, WeifenLuo.WinFormsUI.Docking, the local namespace or a forms namespace. A successful build will show this, and I still need to check the rest of the file for other PPLIO. references. Behavior should not change: the export still writes to the temp path plus pFname and overwrites any existing file. A test can confirm that the exported file's header and rows match what the code produced before.